The highlight-rectangle code for subtitles holds the results of its text-block caret queries in variables named `entryXCoord` and `exitXCoord`. Those values are not x coordinates. They are full caret-info results, and the code reads both `CaretXCoord` and `CaretRectangle` from them. Anyone maintaining the highlight geometry has to work out what the names really mean, and it is easy to misread. The same rectangle logic appears in two methods, and both should use names that say what the values are. Behaviour must stay exactly as it is: a readability cleanup only.

In both highlight methods the code reads `_textBlock.FontRuns` so the layout is built first. It then calls `GetCaretInfo` twice. The first call is at the highlight start. The second is at the highlight end with the trailing-edge flag set, so an end that falls at a wrap stays on the word's line. The SKRect is made from the entry caret's `CaretXCoord`, the exit caret's `CaretRectangle.Top` and `Height`, and a width equal to the difference of the two x coordinates. The variables holding these results are named `entryXCoord` and `exitXCoord`. That leads to expressions like `exitXCoord.CaretRectangle.Top`, which read as if an x coordinate had a rectangle. The nearby comment talks about "exit's top" and "entry's width", which fits caret objects, not coordinates.

I'll rename them to `entryCaret` and `exitCaret` in both places: the method ending in the wrap-aware comment, and the one just before `ProcessWordsWithPopMode`. One option is to pull `CaretXCoord` out into float locals, which would make the old names accurate. But the exit value's rectangle is also needed, so the whole caret info has to stay in scope anyway. Naming the object after what it is is the smaller, clearer change. I'm not merging the two duplicated methods either. That would be a real refactor, and this stays a rename.

Every use has to change together: the two declarations in each method and their references inside `SKRect.Create`. No argument, flag or arithmetic changes, so the rectangles come out identical, including the wrap case where the top comes from exit and the width stays as computed. If there are existing tests of highlight rectangles, they should pass unchanged. A useful one to have pins the wrapped-highlight rectangle, to confirm the trailing-edge behaviour survives.